The shared helpers in the AI tests and game-over tests (Wants, FirstMove, Hit, ArmAgainstBrasil, Fire) are public static members of public test classes, so anything scanning those classes' public methods treats them the same as real tests. They should stop being public while staying callable from the other test classes in the same project.

Wants, FirstMove and Hit in AiTests, and ArmAgainstBrasil and Fire in GameOverTests, are setup steps. Wants sets the AI's parameters, FirstMove drives play until the attacker is active and then sets its wants, Hit damages a nation and recalculates the DecisionMap, and Fire runs a tap, wait and attack sequence through TestGame. None of them is a test, but they are declared public static next to the real tests. Anything that enumerates public methods on these classes, whether the test runner or a reflection-based tool, probably can't tell them apart from tests. The public modifier serves no purpose, because the callers are other test classes in the same assembly.

Making them internal keeps the calls between the helpers working (FirstMove calls Wants, for example) and takes them out of the public surface. I'm not moving them into a separate static helper class, because that would churn every call site for no gain. Other public helpers, such as the AI accessor GameOverTests uses, still need a look to decide if they should follow. The check is that the suite compiles, the same tests are listed, and none of these helpers shows up as a test.